Several test classes that drive the transfer screen, NewOnLineDelivery, each carry their own private copies of the same helpers: opening the screen from a main form, reaching the product buttons, reading the line grid, and adding a counted line. The copies have already drifted. One checks that the screen actually opened and another does not, and one returns the grid while another returns only its row count. I want a single shared set of these steps that every test class uses, so the tests open and drive the screen the same way and a fix only needs to be made once.

In this test class, Open builds a BaseMainForm, shows it, calls new Run().DeliveryShow(main) and picks the single open NewOnLineDelivery. It ignores what DeliveryShow returns. AddCounted sets the count through Ui.Count and clicks a product button, reaching the button list through Ui.Field<ProBtnPanModel>(screen, "proBtnPan1").btnList. Lines returns the row count of gvData as an int. Two tests skip AddCounted and reach into proBtnPan1 inline to click button 3 or button 0. NewOnLineDeliveryTests has nearly the same helpers, but its Open asserts that DeliveryShow returns true and accepts an optional main form. It also has a separate Products helper, and its Lines returns the GridView itself. A third test class keeps its own Lines(Form) that returns the GridView.

The root problem is copy-paste. Each class reinvented the same four steps with small differences, so the same assertion reads as Lines(screen) in one file and Lines(screen).RowCount in another. Open checks success in one place and not in another. I will put one static class of these steps next to the Ui helpers, exposing Open, Products, Lines and AddCounted, and import it with using static in each test class. Call sites then stay short and read as they do now. I base it on the stricter NewOnLineDeliveryTests versions. Open asserts that DeliveryShow succeeded, so a screen that fails to open fails at the cause and not later inside Single. Lines returns the GridView and takes a Form, so the class testing the other screen can use it too. Its parameter type is Form, not NewOnLineDelivery.

In this file, every Lines(screen) comparison becomes Lines(screen).RowCount. The two inline proBtnPan1 lookups become Products(screen)[n]. The private Open, AddCounted and Lines are deleted. In NewOnLineDeliveryTests the private copies go the same way. In the third class only Lines goes. Its own AddCounted takes an OnLineDeliveryNew and a string button, and it stays.

One edge case needs a check. Within a class, its own member methods are found before imported static ones. So in the third class, its private AddCounted hides the shared one. That is fine as long as it only calls AddCounted for its own screen, which it probably does, but I should build and confirm. Also, the fully qualified type names inside the shared class keep it from depending on extra using directives in the file that holds Ui.

No new behaviour is under test. What must hold is that every existing assertion keeps its meaning. The row counts compared to 0 or 1 must still compare row counts. Button indices must still reach the same product buttons. Open must still give back the single open transfer screen. The stricter Open should not change any outcome in this file, because each test here expects the screen to open. The whole suite passing as before is the real check.